The wedge sample's main form no longer reads cleanly now that the reader event arguments expose their property values with concrete types. Handlers still cast `e.Property` to `UShortProperty` or `BooleanProperty` before reading it. The form also compares booleans against `true` and `false`, creates temporaries that are used only once, and imports namespaces it no longer needs. I want the form, and the matching handlers elsewhere in the sample, tidied so the code reads as the current API intends. What the sample does at runtime must not change, since it is what people copy from.

Right now `_api_DuplicateEliminationEvent` casts `e.Property` to `UShortProperty` before calling `Value.ToString()` for the message box. The settings handler does the same with `as UShortProperty` when it works out the duplicate-elimination seconds, and with `as AlmeLix.Properties.BooleanProperty` when it sets `cbConScanEnabled.Checked`. The event arguments probably now carry the property already typed, so these casts add nothing. They are also the only reason the `AlmeLix.Properties` using is still there. Once they go, that import can go too. The same is true of `AlmeLix.Responses`, which is needed only for the `ReadTagIdResponse` local in the tag handler.

The rest is style. I'll write `inputPanel1.Enabled == true` as the plain condition, and write `StartDeviceSearch() == false`, `SetDevice(device) == false`, `SetDevice() == false` and `Open() == false` with `!`. I'll also inline the single-use locals: the `Device` built from the saved config settings, and the response, tag and string chain in the tag-read handler. The tag ID still comes from `ToString(Endianness.Msb)` and still goes to `HandleAsyncTagId`, and it is still guarded by `wedgeEnabled`. The comment about big-endian byte order stays next to that call. I'll leave the null checks on `_session`, and the non-empty checks on `LastConnectedDeviceAddress` and `LastConnectedDeviceName`, exactly as they are.

There are two edge cases. The `as` casts used to give null on a type mismatch, and the code then dereferenced that null right away. With typed arguments a mismatch can no longer happen at runtime, so this change alters nothing. In the seconds calculation, `Value / 1000d` still divides in double precision, so the rounding the comment describes still applies. I should still check that the typed `Value` on that property is numeric and not something else.

This depends on the library's event-args types having changed. The other sample forms that handle these events need the same cast removal, and I'll need to look for any remaining `AlmeLix.Properties` references before dropping that import everywhere. There is little here to unit-test, because the behavior is meant to stay the same. The project compiling against the typed event arguments is the main check. Beyond that, a manual run should show the duplicate-elimination value appearing in the message box, the continuous-scan checkbox reflecting the reader, and tag IDs typed in MSB order.